When an older GTS data file is opened, only the first applicable version upgrade runs, and every later upgrade step is skipped. A file from before 90161221, for example, gets the plan name default but never receives the 401(a)(26), gateway or 416 field initialisation meant for 90201217, 90210112 and 90220606. The file is still marked fully current, so these gaps are never filled in on later loads. Opening a file from any older version should apply every intermediate upgrade in order, so that it ends up with the same fields set as a file created at the current version.

The upgrade routine is a series of version blocks, one after another, each marked with a closing comment such as "End - 90161221 version update". Each block handles one target version. The blocks probably run only when the current version is below that block's target, though I need to confirm the exact comparison and whether it reads Gts_DataFileVersion or a captured currVersion. Right now every block finishes by setting myDataGts.Gts_DataFileVersion to ExpectedGtsDatafileVersion. The comment on the first block even states that afterwards the version reads as expected and every later check compares against that value. So once any block runs, the version jumps straight to the latest. Every later check then sees an up-to-date file and skips its work. The self-assignments in the later blocks, such as IRC401a26Exempt, IRC401aGatewayExempt and the IRC416 fields, never run for old files.

The fix is to have each block stamp its own target version: "90161221", "90200928", "90201217", "90210112", and "90220606". The next block then sees the intermediate version and still applies. I am choosing this over the other pattern the code suggests, which is to keep assigning the expected version but base each check on an unchanged snapshot. Stamping the target keeps the stored version truthful if a later step fails partway. It also matches what the curUpdateDesc strings already say, "to version X". The first block's comment needs rewriting so it no longer describes the old jump.

Some cases still need a look. If the checks compare against a currVersion captured once at the top, stamping alone won't chain the steps, and currVersion must be refreshed or the checks must read the live property. The curUpdateDesc text uses currVersion as the "source version", so it would report the original version for every step unless that value is refreshed too. After the last block, something must still set ExpectedGtsDatafileVersion if it is newer than 90220606. Otherwise files would be re-upgraded on every load or flagged as outdated. The comparison must also work on these strings, probably numerically or with fixed-width text.

A test should load a file versioned below 90161221 and confirm that each block's work happens. The plan name should be "SAMPLE 401K PLAN", the 416 fields should be written, and the final version should equal ExpectedGtsDatafileVersion. A second test should start at 90201217 and confirm that only the later blocks run.